Code in the goods entry screen, and in several report and backup screens, reads tuple results through positional Item1/Item2 fields. That hides what each value means and makes such lines easy to misread. These reads should use meaningful names, with behaviour unchanged.

In the goods entry view model, each calculated charge row finds its display name by searching the `charges` collection. It matches on `Item2.ChargeTypeId` and then reads `Item1?.SelectedChargeType?.Name`, falling back to `ch.Input.ChargeCode`. The comment above it also has to explain that Item1 is null in the default tuple. That works, but a reader has to remember which slot is the view model and which is the input. Other call sites have the same problem, such as fiscal-year bounds, date-range prompts, catalog lookups, backup state and retention results.

Naming the tuple elements where they are produced gives every consumer readable access. For this collection that means `Vm` and `Input`. The alternative is small record types, which adds churn for no behavioural gain. The rename changes nothing at runtime. When nothing matches, FirstOrDefault still returns a default tuple whose `Vm` is null, so the charge-code fallback still applies, and the comment needs to say `Vm` now. Where `charges` is built still needs a look, to confirm the element names are declared there. A test should check that a charge with no matching input still shows its charge code.